When I'm reading a message, the reader's command bar has no way to mark it read or unread, or to star or unstar it. I have to go back to the list for that. The bar should offer both actions for the open message, and each button should name what it will do: "Mark read" or "Mark unread", "Star" or "Unstar". Separately, right-clicking a row in the message list opens a menu that acts on whatever was already selected, not on the row I clicked. That is surprising and easy to get wrong. The menu should act on the row under the pointer.

The reader bar is built with Archive, Delete, Junk, Move, Snooze and Label, but there is nothing for the seen or flagged state of the open message. The row menu is one MenuFlyout set as MessageList's ContextFlyout. On Opening it clears itself and rebuilds Reply, Reply all, Forward, Snooze and Label for Chosen(). A right-click does not change the list's selection, so Chosen() is whatever was selected before. The menu then replies to or snoozes the wrong conversation.

For the row menu, I want the flyout to know which row it opened on. With the flyout only on the ListView, its Target is the list itself, which says nothing about the row. So I'll hand the same flyout to each row container through the existing Drawn hook on MessageList. Then menu.Target is the row element, and its DataContext is the Conversation. In the opening handler I'll make that row the selected item before calling Chosen(), so every command below keeps reading the selection as it does now. One edge matters here. If the row is already part of a multi-selection, I leave the selection alone, so a right-click inside a group still acts on the whole group. I'll also rebuild BuildRowMenu on the existing Menu helper that takes an opening handler, as the Move, Snooze and Label bar menus already do. It then gets the flyout from the sender instead of closing over a local.

For read and star, I could add four fixed buttons (mark read, mark unread, star, unstar), but that crowds a bar that is already long. A single toggle per state, whose label names the state it will set, is clearer. ReadButton and StarButton each run FlagAsync on the single Selected() item, with "\\Seen" or "\\Flagged" set to the opposite of its current value. When nothing is selected, each returns a completed task and does nothing.

The labels have to follow the message, so I'll add UpdateReaderCommands. It reads "Mark read" only when Selected()?.Seen is false and "Mark unread" otherwise, including when nothing is selected. It reads "Unstar" only when Starred is true and "Star" otherwise. Bar probably sets the tooltip once from the initial label, so I'll set the tooltip again to the new label each time.

Two other places need to call it. The first is where a pane becomes focused, so the labels match the newly focused message. The second is where flag changes are pushed into open panes, just after openMessage is refreshed and before RebuildConversations, so toggling from the bar or from elsewhere flips the label straight away. One thing to check is whether Selected() and the focused pane always agree, for example with several panes open. If they can differ, the label and the action would still match each other, because both read Selected(), but they might not describe the pane the user is looking at.

A test should cover several cases. Right-clicking an unselected row selects that row, and Reply or Snooze then acts on it. Right-clicking a row inside a multi-selection keeps the whole selection. For an unread message the read button says "Mark read", and after clicking it the item is seen and the label becomes "Mark unread". The star button moves between "Star" and "Unstar" the same way. With no selection the labels fall back to "Mark unread" and "Star", and clicking them does nothing.